Some small helpers in the dynamic resource code store a value in a local variable only to return it on the next line. This adds noise without making anything clearer. Tidy these spots so they read directly, without changing what any method returns.

GetDownloadedAssetBundlePath calls CheckInstance, builds a file name with GetFileNameFromUrl, appends it to ASSETBUNDLE_DOWNLOAD_PATH, and returns the result through two temporaries. GetFileNameFromUrl returns url.Substring(url.LastIndexOf('/') + 1) through a temporary too. Neither local is used more than once. Neither gives a name the expression lacks, so I return the expressions directly. The existing comment already covers the behaviour: a URL with no slash is kept whole, and a trailing slash gives an empty name. I keep that comment.

This is a pure refactor. CheckInstance still runs first, and the concatenation order is the same, so the output does not change. I apply the same tidy-up where a local holds Edges() only to iterate it once. Tests should pin down that "a/b/c.bundle" gives "c.bundle", that a name with no slash comes back unchanged, and that a trailing slash gives an empty name. The full path should equal ASSETBUNDLE_DOWNLOAD_PATH plus that name.